The BPJS request wrappers name the same values differently in every service. The GetBpjsId result is called id, tmp, res and other things. The user-key and authorization arguments to SendRequest get names like additional, pcareCons, by and token. This makes it hard to check that each wrapper passes the right value in the right position. I want consistent, descriptive names across them, with no change in behaviour.

In SendBpjsRequest, the result of GetBpjsId is held in a variable called id. Its LinkWS, ConsSecret, ConsID and credential fields are read to build the url, secretKey, consId and authorization. The fifth argument to SendRequest is an empty string named additional. In the sibling wrappers that same slot carries the user key (UkVclaim, UkApotek, UKAntrean). This wrapper builds a real authorization from Username, Password and KodeAplikasi, and the siblings pass empty authorization instead. So the names hide which slot is which. I am renaming id to bpjsId and additional to userKey so the call reads the same as the others.

This is naming only. The URL construction, the argument order and the values stay as they are, so the request sent should be unchanged. I am doing the same in the other wrappers rather than adding a shared helper. Each one reads a different URL field, and they do not all read the same key field, so a helper would be more than a rename. Every call site still has to pass consId, then the secret, url, userKey and authorization, in that order. A quick test comparing the outgoing request before and after would confirm this.